The transaction grids show raw stored values instead of readable names. In the customer screen's transaction list, the list of all transactions and the currency screen, the sign column shows "-1" or "1", the currency column shows a number, and the customer and target columns show IDs. The transaction form already shows these as names. The grids should show the same names the form uses: له/عليه for the sign, the currency name, and the customer name. Customers or currencies added later should also show by name once the grid reloads.

Today the transaction form sets signEdit's data source to an inline two-item array, with ID "-1" named له and ID "1" named عليه, and binds its customer and currency lookups through view-model collections. The grids built by ViewHelper.Grid have no column editors. So "in", "curr_id", "t_cus_id" and "cus_id" show whatever is stored. The one exception is the transaction list, which builds unbound "customer" columns from navigation properties.

I plan to move the sign array onto ViewHelper as a shared static so the form and the grids use the same pairs. Then I add one helper that gives each named column a RepositoryItemLookUpEdit with DisplayMember "name" and ValueMember "ID". "in" gets the signs, "curr_id" gets the currencies, and every other field gets the customers. Each call site then only lists its fields. That is why the currency view passes "cus_id", and the transaction list passes only "in" and "curr_id", since it already has customer columns. The customer and currency lists come from a fresh unit of work instead of a view model, because these grids have no lookup collection of their own. On each grid's DataSourceChanged I re-read the names, so a customer created after the view opened still resolves. Otherwise new IDs would show blank.

Tests should open a customer with a transaction to another customer in currency 1, reload the grid, and check that the displayed text is the sign, currency and target name, including for a customer added after opening. A separate test should check that signEdit still shows عليه for "1" and clears after save-and-new.